In the inventory management page presenter, the gamepad drag-and-drop handler stores its input reading in a local variable called `readFixedUpdate2`. The name only repeats the method it came from and says nothing about what the value means. Readers have to work out that its sign picks the transfer direction. Give the variable a name that states its role, and leave behavior exactly as it is.

`OnPadDragAndDrop` reads a value from `context.ReadFixedUpdate2()` and returns early when it is zero. It then switches on the sign of that value combined with `Model.StateIndex`. With StateIndex 0, a positive reading inserts the selected looting item. With StateIndex 1, a negative reading sends the item to the bag, and the `default` branch re-checks for a positive reading to insert into the safe. The same local is used in the zero check, the switch, and that `default` condition, and it is named after the method it came from. That naming is the whole problem: the comments already explain that the reading is a direction, but the identifier doesn't, so I'm renaming it to `dragDirection`.

This is a pure rename inside one method, so all three uses have to change together and nothing outside the method refers to the local. I'm deliberately not touching the odd structure where the positive StateIndex 1 case lives in `default` rather than in its own arm, or the unchecked `SelectedIndex` access. Changing either would alter behavior, which is out of scope here. Existing tests, if any, should keep passing as they are. A check worth keeping is that zero still returns early and each sign and StateIndex pair still reaches the same service call.